The test driver has two gaps. It records the label text of each message box it answers, so tests cannot check which button was clicked. Quit also fails when a test has already closed or replaced the main window. Tests should see the buttons pressed, and teardown should cope with an already-closed window.

Today Answer arms a handler that waits for a MessageBoxForm, adds the text of its first Label to Answered, and clicks the button with the given text. That label text is hard to rely on, and it can be Nothing if no label is found. What a test actually cares about is which answer it gave, so I will record sButton instead and update the comment on Answered to match. Any test that reads Answered will now compare against button names.

Quit always arms an answer of "No" and then calls f.Close(). The new job tests probably close or replace the window themselves, for example through a Restart helper that closes f and starts a new one. So teardown can get a window that is already disposed. Closing it again would fail, and the armed answer would never fire. I will guard both steps with Not f.IsDisposed and still call Reset either way, so the armed timers are cleared. A test should close the window itself before teardown and check that Quit still finishes cleanly.